The `copyupdatefile` script command fails when its source and destination paths are wrapped in double quotes, as scripts usually write them. It reports the source as missing even when the file is there. Quoted paths should work for this command as they do for the other file commands.

The text-file commands (`newfile`, `appendfile`, `updatefile`, `addtofileafter`, `addtofilebefore`, `copyupdatefile`) also have no test coverage. They need tests so regressions show up.

In the `copyupdatefile` branch, the code passes `Part2` straight to `My.Computer.FileSystem.FileExists`. `Part2e` is also used as the destination without change. When a script quotes its paths, the quote characters are probably still on those values at this point. The existence check then looks for a name with literal quotes, which never exists, so the command falls through to the "does not Exist - FAILED" result.

I will strip the quotes from both `Part2` and `Part2e` with `Prune(..., """")` at the top of this case, before the existence check. Changing how the command line is split for every command would also work, but other commands likely depend on the current parsing, so I am keeping the fix local to this command. Unquoted paths should be unaffected, because pruning a string with no quotes leaves it as it is. A source that really is missing must still report failure.

The test should run a realistic sequence and pin down the exact result messages and file contents:
- create a file and append text;
- confirm `appendfile` with no text gives "--> ERROR: No File Name, Text";
- replace a word, and report NOT FOUND for a file that does not exist;
- run `addtofileafter` twice and check that the second run adds nothing, since the text is already there;
- insert text with `addtofilebefore`;
- run `copyupdatefile` with quoted paths on a template that probably holds a user placeholder, and check that the output contains the current user name;
- run `copyupdatefile` on a missing source and check it still fails.